Two tests drive the on-screen keyboard, one in the login dialog and one in the profile details dialog. Each carries its own copy of the reflection code that finds the visible key with a given label and raises its click. The copies already differ in how they locate the key panel. I want one shared way to press a sequence of keys by label, so these tests and any future ones stay consistent and short.

Right now the login test takes the first child of the "keyboard" field, walks its Button children, picks the first visible one whose Text matches each label, and invokes the non-public Button.OnClick through reflection. This covers Shift, B, e, n, d, 4, 9 and Enter. The profile details test does the same work with different code: it locates the key container with Find<TableLayoutPanel> and loops over the characters of "rc100". Reflection is needed because the keys are not selectable, so a normal PerformClick path does not fit and Click has to be raised directly. I'll note that in the helper's summary.

I'll add an internal static helper to the StartTests class that takes the keyboard control and a params array of labels. I'm passing labels rather than a single string of characters because the login sequence has multi-character keys like "Shift" and "Enter". The helper takes keyboard.Controls[0] as the key panel, the same as the login test does now. The profile test then calls StartTests.TouchKeys with "r", "c", "1", "0", "0", and its Find<TableLayoutPanel> lookup goes away. I should confirm that the first child of that dialog's keyboard really is the panel holding the buttons. The existing assertions on login closing and Identifier 100 should still pass unchanged.